The arcade continue screen refers to Appodeal's rewarded video as the bare number 128. It does this in the update check and in both the Collect X2 and Continue button handlers. The levels continue screen already uses the SDK's named rewarded-video type. A reader has to know what 128 means, and the value could drift from the SDK's definition. The arcade screen should express the same rewarded-video intent by name, consistently with the levels screen, with no change in behaviour.

The arcade continue class, GameContinue, calls Appodeal.isLoaded(128) in Update to decide whether to colour the panel, animate the buttons and run the per-second loader countdown. CollectX2Button and ContinueGameButton repeat that check and then call Appodeal.show(128) after setting AddsManagerr.RewardName. The header comment also says "ad type 128". Nothing is broken, but the magic number hides intent. The levels counterpart, LMContinueGame, spells out Appodeal.REWARDED_VIDEO. I'm also tidying that file to use a using directive instead of fully qualified names, so both screens read the same way.

The fix is to swap every 128 for Appodeal.REWARDED_VIDEO and to reword the header comment to say rewarded videos. I'm not introducing a local constant or a wrapper helper. The SDK already provides the named constant, and using it directly matches the other screen. Behaviour should only stay identical if REWARDED_VIDEO really equals 128 in the SDK version the project uses. I still need to confirm that value before relying on it. If it differs, this change would alter which ad type is checked and shown.

Since the file calls Appodeal unqualified, it probably already imports the Appodeal API namespace, but that still needs a look. The RewardName ordering before show stays as it is. A test should pin down that both button handlers do nothing when no rewarded video is loaded. When one is loaded, RewardName should be set to "CollectX2Coins" or "ContinueGameInArcade" before show runs.